Dragging a pose mixer's target-pose slider in the animate view moves the rig, but it does not touch the animation. When the selected frame already holds a keyframe for that pose's sub-track, the keyframe should take the slider's value, the way a user expects an on-frame edit to behave. Sub-tracks with no keyframe at the selected frame should stay as they are, and a whole drag should undo and redo as one step. Today the only way to adjust such a keyframe is to edit it by hand.

AnimationManager holds the selected clip and the player. It starts the player in Start, clears it in OnDestroy, and listens to no events. A pose mixer's track is a DimensionalAnimationTrack made of internal movement tracks, one per target pose. Jogging a slider only changes the driver's current target, so nothing in the clip changes. I plan to have the slider side raise a UIEvent_KeyframeEligableJogBegan carrying the jogged targets and the index of the sub-track that changed. AnimationManager owns selectedAnimationClip and SelectedFrame, so it is the natural place to respond.

I make AnimationManager an IEventResponder. It registers in Start, and in OnDestroy it deregisters only when EventsManager.Instance still exists. It ignores every other event, and it ignores jogs when no clip is selected. For each target I find the clip's track for that target's animatable. Then I ask the indexed internal track for the keyframe at SelectedFrame. If one exists, I set its Movement to the jogged target movement and send UIEvent_AnimationKeyframesChanged. When the mixer has no track in the clip, or there is no keyframe on that frame, nothing happens. That gives "edit only where a keyframe already is" without creating keyframes. The cast assumes every target in the event is dimensional, so the sender has to keep to that.

Grouping the undo probably belongs on the slider side, between slide start and slide complete, using the dimensional keyframe command state. That part still needs a look. A test should check that a drag through 0.4 to 0.7 leaves the frame-0 keyframe at 0.7, that one undo returns it to 0.2 and a redo restores it, and that sliding a pose with no keyframe adds none.